The purchase-panel tests repeat the same setup that other main-scene test classes also need. That setup builds the main scene, waits for the start-up panel and for the player to be online, and clicks buttons by object name. Each class keeps its own copy, or writes the steps out inline. These steps should be shared by every main-scene test class so they stay consistent and the tests read shorter.

PurchasePanelsTests builds MainScene by hand. It grabs UIManagerScript.Instance and then waits up to 20 on IsEnableStartUpPanel together with PlayerService.Instance.IsOnline. Its buttons are pressed through Find(...).GetComponent<Button>().onClick.Invoke(). MainScenePanelsTests already has private static Home() and Click() helpers that do exactly this. The two classes have drifted into separate copies of the same idea. Both derive from MainSceneTest, which already provides Find. That base class is the natural home for the helpers, and I move Home and Click there as protected static members. A shared utility class elsewhere would give no such inheritance link.

The base class takes on the CrosswordHost, UnityEngine.UI and Xunit usings, because Home calls Assert and MainScene, and Click needs Button. In this file I replace the inline setup with Home() and the two button presses with Click(). That leaves System, System.Linq and CrosswordHost unused here, so those usings go. UnityEngine.UI stays, since the test still reads Text components. MainScenePanelsTests drops its private copies. Its calls will probably resolve to the inherited ones unchanged, though its usings need a look afterward. The behavior must remain identical: the same 20 timeout, and the same last-active-object lookup through Find. The existing test still pins down the balance fly-in, the panel closes and the facebook login record, and it needs no new assertions.